The production version journal's query code is hard to read. Every mention of the update request entity spells out its full namespace, in the three per-version counting subqueries and again where they are selected into the result. That makes long, repetitive lines that hide what the subqueries actually differ in. I'd like the entity referred to by its short name, like the rest of the journal code. The query, its results and the journal's behaviour must stay exactly the same. This is a readability cleanup alongside similar tidying in the neighbouring journal view models.

The items query for product versions builds three correlated subqueries over UpdateRequest. RequestsCountSubquery, UniqueIpsSubquery and UniqueSerialsSubquery each filter on the same product, on the same modification (where a null modification matches a null one) and on ClientVersion equal to the formatted version projection. They differ only in what they count: Count of Id, CountDistinct of ClientIp and CountDistinct of Serial. Today every type argument in them is written as BRAVEBEX.Inside.Domain.Production.UpdateRequest: the QueryOver declaration, QueryOver.Of, Projections.Property, Projections.Count or CountDistinct, and the three SelectSubQuery calls in the main projection list. The existing comment says the three differ only in what they count. With the long prefix repeated fifteen times, that is hard to see from the code itself.

I want to use the plain name UpdateRequest everywhere in those places. For that to compile, the BRAVEBEX.Inside.Domain.Production namespace has to be imported at the top of the file. I still need to check whether that import is already there. If it is not, I add an ordinary using for it. The other risk is ambiguity. If another type called UpdateRequest is visible through a different using in this file, the short name will no longer resolve. The full qualification was probably written to avoid exactly that, so I'll check the file's imports before relying on the short name.

I considered a using alias that points UpdateRequest at the domain type. It would settle any ambiguity explicitly. However, it adds a one-off naming rule that readers have to notice, and the rest of the journal code already uses entities such as ProductVersion by their short names. A plain namespace import matches that style, so I'll prefer it. I'd only fall back to an alias if a real collision shows up.

I'll keep the explicit type argument on SelectSubQuery<UpdateRequest> rather than letting it be inferred. That way the call reads the same as before and the compiler checks the same thing. Apart from the type names, nothing in the subqueries changes: the same filters, the same null handling on Modification, the same EqProperty against ProductVersionProjection and the same counted properties. The aliases RequestsCount, UniqueIps and UniqueSerials on resultAlias stay as well. The AliasToBean transformer to ProductVersionJournalNode and the descending order by Date are untouched, so the generated SQL should be identical.

The same tidying is going on in sibling view models in this pass. The product version filter refers to Product by its short name. The cloud session journals rename their root alias from cloudSession to sessionAlias. A serial number journal gets a clearer name for its stopwatch. In the filter, the explicit IDialogViewModel cast on journalViewModel is dropped when the entry builder is created. Whether that still compiles depends on which CommonEEVMBuilderFactory constructor gets picked, and that needs a look when I build. None of this touches the query in this file, but it is all best checked with one build.

Compilation catches most mistakes here, such as an unresolved or ambiguous name. Beyond that, a test should check that the journal still loads and that, for a version with known update requests, the request count, distinct IP count and distinct serial count come back the same as before. It should include a version whose modification is null, so the null-matching branch is still exercised.